The ATIS playback test in SpeechTests is flaky. When the radio is tuned in, the ATIS broadcast starts at a random point, so the number of times atisSource plays within 25 seconds is not always exactly 2. The test should pass reliably while still checking that the broadcast repeats.

At present the test waits until `atis.IsPlayingAtis`, then checks that the ATIS text begins with "Palo Alto Airport information" and that `staticSource` is playing. It then runs 25 seconds and asserts that `Played("atisSource")` has exactly 2 entries. The comment assumes a fixed timeline: end of the broadcast, 3 s of static, then the broadcast again. Because tuning in lands at a random point in the broadcast, the remaining part can be short enough that a further repetition also begins inside the 25 seconds. The exact count then varies between runs.

I could make the start point deterministic in the test, but that would stop the test from covering the random tune-in behaviour. Instead I relax the assertion to "at least 2", which still proves the broadcast loops after the static gap. I also update the comment to say the tune-in point is random. No other code needs to change.